In the schedule dialog, the OK button stays enabled when "Specific Day" is selected even if the begin or end date picker is empty. This lets the user confirm an incomplete date range. OK should be disabled until both dates are chosen, and it should update as the dates change.

OKIsEnable is recalculated on every read, but it only checks the Weekly and Monthly radio buttons. For Monthly it requires every entered day to be greater than 0 and no more than 31. Nothing covers radioBtnSpecificDay, so canOk keeps whatever value the earlier checks gave it, and empty pickers have no effect. I'll add a branch for the SpecificDay case that requires pickerDateBegin.SelectedDate and pickerDateEnd.SelectedDate to both be non-null. I'm only checking for null here. Ordering is probably already handled by _adjustDate, which runs when a picker changes, but I should check what it does to the other picker.

A property computed on read only refreshes the button when something raises a change notification. The click and text handlers already raise OKIsEnable, but the two SelectedDateChanged handlers only call _adjustDate. Both need to raise OnPropertyChanged("OKIsEnable") after adjusting, so any change _adjustDate makes is included. A test should select SpecificDay and confirm OK is disabled when either date is cleared, then enabled once both dates are set.